Dismissed notifications can get stuck and never finish removing. Removal waits for the root's fade-out transition to end. That never happens when the notification's root is not in a panel, when it is detached while fading, or when no style sheet supplies a transition. In those cases the removal callback never runs and the item lingers. Removal should always complete, promptly when there is nothing to wait for.

Right now the removal path pauses and clears the show schedule. It completes at once only when the item never became visible. In every other case it registers a TransitionEndEvent handler on item.Root, filtered to events whose target is the root, and removes the NotificationVisible class to start the fade. That assumes a transition will actually run and end. If the root has no panel, or this element's styleSheets is empty so no transition is defined, no TransitionEndEvent arrives and CompleteRemoval is never called. I'm extending the immediate-removal guard to cover a null item.Root.panel and a styleSheets.count of zero.

The mid-fade detach case can't be caught up front, so the same handler also listens for DetachFromPanelEvent. I'm typing it as EventCallback<EventBase> so it can be registered for both events, and it unregisters from both before completing. The target check then serves both events: it still ignores bubbled child transitions, and a root detach targets the root. Tests should pin down four things: immediate removal with no panel, immediate removal with no style sheets, removal when the root is detached mid-fade, and exactly one onRemoved call when the transition ends normally.